The pipe server tests cover two overlapping scenarios in two tests that build identical setups, and the throwing-handler test waits on a fixed one-second sleep. I want a handler that throws to stay covered, proving the server keeps listening, without the duplicated setup and slow fixed wait.

Right now the basic pipe test creates a `PipeServer`, collects messages in its `PipeMessage` handler, sends "play" and then "stop", waits until two messages arrive and asserts the order. `AHandlerThatThrowsDoesNotEndListening` repeats the same setup. Its handler throws `InvalidDataException` on "bad", and it sleeps for 1000 ms before sending "play". The two tests differ in the messages sent, in whether the handler throws and in the sleep. So I can make the handler in the basic test throw on "play". If "stop" still arrives, and the assertion stays "play", "stop", that proves the throw did not end listening. Then the separate test and its sleep can go.

The risk is losing a clearly named test for this case. A short comment in the handler keeps that intent visible. I should check that the test waits for the first message before sending "stop". Without that, "stop" could be read before the throw and the test would prove nothing. The serial tests get a similar cleanup alongside this, with their repeated "stopped with the port free" assertions pulled into one helper.